The puppeteer prefab set up in the scene code has arm joints and controls, but nothing ties them together. Moving the arm or elbow controls with the mouse leaves the arms still, so the puppet can tilt its head but not move its arms. Each upper arm and forearm should follow its control and carry the next part of the arm along with it.

Today the scene setup for the puppeteer only configures the head. It sets HeadTiltScaleFactor and turns the head's rest pose half round. The left and right arm joints, elbow joints and arm ends sit as independent transforms. The controls the mouse drags (LeftArmControl, LeftElbowControl and the right-hand ones) have nothing attached to them. So the missing piece is a chain. For each of the four bones I make the child joint a child of the parent joint and put an AimConstraint on the parent joint that targets the matching control. The shoulder then carries the elbow, and the elbow carries the arm end. I take the aim axis from the bone's current direction, the child's position minus the parent's, normalised, rather than assuming a fixed axis. That way the rest pose stays as modelled.

Order matters. The shoulder must aim before the elbow, or the forearm reads a stale parent. The prefab already has an OrderedUpdater, so I append the joints to ObjectsInOrder instead of relying on Unity's update order. Each elbow joint appears twice in the bone table, once as a child and once as a parent, but it is only ever added as bone[0], so the Distinct() is probably just a safeguard. The reparenting has to happen before the aim axis is read, but world positions don't change on reparenting, so the axis is unaffected. A test should move each control and check that the joint points at it and that the arm end follows the elbow.